When a stage is cleared in the infinite mode view, the monsters that appear for the next stage are built from the stage that was just cleared. After claiming the reward, the rebuilt models should match the newly received stage.

In ClearAndReCreate, the coroutine claims the ranking reward and asks for the next stage. It then starts Create3DModel right away. Only after that does it poll once a second until infiniteService.InfiniteSerialId differs from oldId. The models are made from the stage data, so building them before the new serial id arrives probably uses the old stage's data. That is the wrong-monster problem.

The fix is a reorder. I wait for the serial id to change first, then yield on Create3DModel, and only then call UpdateWeekRecord and LoadingAnimation.Close. I don't add a second rebuild after the wait, because that would build the models twice. I also update the summary comment and the loop comment to describe the new order. A test should check that Create3DModel runs only after InfiniteSerialId changes, and that the loading animation closes after the models are built.